The article detail view model keeps the article's text object in a local variable named `ar`, and it is read for every link label, URL and visibility flag. The name says nothing about what it holds, so anyone reading the method has to scroll back to see where it comes from. The same kind of throwaway name turns up in the view models next to it. I'd like these locals to have names that say what they hold, with the behaviour left exactly as it is.

The method reads `ArticleItemDetail.ArticleItemV2Text` into `ar`. It then builds three link labels, each falling back to its URL when the text is null or empty, copies the three URLs, and sets each link's visibility from whether its URL is non-null. The logic is fine, but `ar` is a poor name, and it is used in every one of those statements. The view models around it have the same problem: `tempSocialPostItems` in the feed paging, and `IndexData`, `tempGroup` and `tempGroupNEW` in the schedule grouping. The schedule locals also break the local-variable casing used elsewhere.

I'll rename `ar` to `articleText`, and give the others names that say what they are, such as `socialPostItems`, `indexDetails`, `showsByDay` and `dayGroups`. I considered inlining `ArticleItemDetail.ArticleItemV2Text` at each use, but that repeats a long chain fifteen times, so a well-named local is clearer. This is a pure rename. The existing comments still hold and stay as they are: the one about `ArticleItemV2Text` being dereferenced without a null check, and the one noting that link text without a URL stays hidden. I'm not fixing those behaviours here, because mixing them into a rename would hide them.

Since nothing observable changes, no new test is needed. Any existing tests on these view models should pass unchanged: label fallback when the text is empty, visibility following the URL only, `HasMoreItems` following whether the page is empty, and the day grouping order with `TodayShow` selection. I'll do a full build to confirm no reference to an old name remains, including any in the further files that change alongside.